On issue-04 meters, reading or writing the daily billing max demand value goes wrong. Register 545 stores it as the last seven bytes of each 12-byte record, and today those bytes are handled as a float. Tools need the exact seven bytes, unchanged, in both directions.

For ConfigurationData_DailyBilling_MaxDemandValue, the mapping points into register 545 at pIndices[0] * DAILY_BILLING_SET_SIZE + pIndices[1] * 36 + pIndices[2] * 12 + 313, with length 7. The offset and length look right: the comment says the value is the last seven bytes of the record, at start + 5 to + 11. The problem is the ENMeterDataType.Float tag. A seven-byte field does not fit any normal float width, so the conversion probably garbles the data or fails. The least risky fix is to keep the offset, length, byte order and ReadWrite access as they are and switch the type to ENMeterDataType.RawString, so the bytes go through untouched. I am not writing a custom seven-byte numeric decoder because the encoding isn't documented in this code.

The test needs an A1120_04_001 meter built with IncludeIssue04 set. It should fetch the mapping with indices 0, 1, 2 and check that "01020304050607" converts to bytes 1 through 7. It would also be worth checking how other RawString mappings behave on write, to confirm that ReadWrite still round-trips.